Printing the installation dossier breaks on Linux: PDFsharp has no way to find fonts, so a sketch that draws text fails. The register and consumer tables also need their columns before anything fills or prints them. Both should be ready once, automatically, before first use.

FormareTablaRegistruUnic builds only the column layout of the register table and adds no rows, and the consumer table needs the same kind of preparation. Right now the code depends on callers preparing these tables before the register check or the dossier pages fill and print them. Calling the builders from each entry point, such as the register check or every page writer like In_P011_Tabele, would spread the calls around and make one easy to miss. A static constructor on AtribuireVariabileTiparire runs once, before any static member is used. The page classes already touch it through static fields like sh_path, so the tables and fonts will be ready early.

The font registration only assigns GlobalFontSettings.FontResolver when none is set, so a resolver set elsewhere is kept. It does no file work at this point, so it should not throw here. If anything in this constructor does throw, the whole class becomes unusable through a TypeInitializationException. I still need to find any existing calls to the two table builders, because building the columns a second time would likely fail with duplicate columns. A test should check that both tables have their columns on first access with no explicit call, that the resolver is in place afterwards, and that a resolver set earlier is not replaced.